The safe-check summary endpoint (BSSafeCheck/GetSum) fails when a risk-deal row is flagged as deal-signed or check-signed but has no matching user id set. For example, a row can be check-signed with ISDEALSIGN true and no DEAL_USER_ID. The summary should still load, with that signature simply left empty, instead of erroring.

In the loop over deal items, when ISDEALSIGN is true the code looks up the signer with ListUser.FirstOrDefault(e => e.ID == item.DEAL_USER_ID.Value). The CHECK_USER_ID lookup under ISCHECKSIGN works the same way. If the nullable id is null, .Value throws inside the lambda, even though the flag says a signature is expected. A flag and a missing id can clearly coexist in the data. I should compare the Guid against the nullable directly. A null then matches no user, FirstOrDefault returns null, and the existing userDeal/userCheck null checks already skip assigning Nav_UserDeal or Nav_UserCheck. I prefer this to adding a HasValue guard: it is the smallest fix and reuses the null handling that is already there.

The test for GetSum should seed a deal row with ISCHECKSIGN and a CHECK_USER_ID, and also set ISDEALSIGN true without a DEAL_USER_ID. It should assert the call is still successful and that the check signer is resolved. Other .Value dereferences in this method may deserve the same look.